The geodatabase and file input controls take all their user-facing text from the add-in's string resources. This includes default field labels, descriptions, browse-button tooltips, validation messages, and the picker dialog's title and filter name. The bare `Resources` reference in these controls is no longer unambiguous in the project, so the text may not come from our own resource file. The controls must keep building and keep showing the project's own strings, with the same keys and the same behaviour. Users should see no change in wording or validation.

Today `InputGdbUserControl` uses an unqualified `Resources` wherever it needs text. The constructor fills in `FieldLabel`, `FieldDescription` and `BrowseButtonTooltip` when they are empty. Validation sets `ValidationMessage` for a missing path, a geodatabase that doesn't exist, and a wrong extension. The browse handler names the `BrowseProjectFilter` and titles the `OpenItemDialog`. `InputFileUserControl` follows the same pattern with its own `InputFile_*` keys. All of this only works if `Resources` binds to the project's generated resource class. I think something in scope now also answers to that name, perhaps a namespace or another type that the namespaces in scope bring in. The short name is then either ambiguous or points at the wrong class. I still need to look at the project to confirm exactly what it collides with.

The smallest fix that doesn't depend on how names happen to resolve is to qualify every use as `Properties.Resources`. I could add a using alias instead, but that would be one more file-level construct that a later rename or refactor could silently undo. I could also rename the other `Resources`, but that touches code I don't own here. Writing `Properties.Resources` at each call site makes the intent obvious. It assumes `Properties` resolves from the controls' namespace, which is the usual layout for the generated class, but I should verify it.

Nothing else changes. The keys stay the same, the validation order stays the same (required, then exists, then extension, plus the duplicate check in the file control), and the dialog settings stay the same. I need to apply this to every reference in both controls, including the error-reporting path near the end of the file control's browse handler. I also need to search the rest of the project for other bare `Resources` uses, since any I miss will break in the same way.

For tests, a build is the main check. After that, the useful assertions are that an unconfigured `InputGdbUserControl` shows the expected default label, description and tooltip. An empty required path should give the "required" message. A non-existent path should give the "not exists" message, and a wrong extension should give the "invalid extension" message. Each of these should match the `Properties.Resources` values exactly.